When the API base is configured as a host with a non-default port, such as "localhost:5443" for a local or staging server, no request URL is recognised as belonging to the configured API. Such a base should match URLs on that host and port, while plain host names keep matching as they do now.

The check trims a trailing dot from the URI's IdnHost and compares it case-insensitively with the configured apiBase. If apiBase is empty, the check returns false. The URI host never carries a port, so a base like "localhost:5443" can never be equal to it, and a local test server is never treated as the API. My fix builds the comparison string as the host plus ":" and Uri.Port, adding the port only when IsDefaultPort is false. I then compare that string with apiBase, keeping the exact, case-insensitive match.

This keeps existing configs working. A base with no port still matches URLs on the scheme's default port. One side effect is that a base with no port no longer matches an explicit non-default port on the same host, which seems right. A base that writes the default port out, such as "host:443", will not match, so configs should leave the default port out.

Tests should cover these cases: a default port, a non-default port, a mismatched port, a trailing dot, and mixed case.